The method that handles the CRC32, SHA3512 and decrypt branches is hard to read. Each branch copies its parameters (sadatbejov, sakulcs, cel) into extra locals with different names. The decrypt branch also base64-decodes the input into a byte array that nothing ever uses. I'd like these branches cleaned up so they work with the parameters directly and the wasted decode is gone. The output written to the target file in every branch must stay exactly the same, and callers must not notice any difference.

Each branch opens by copying the method's parameters into new locals. The CRC32 branch copies sadatbejov into bejovalyagfajl and cel into kimenetifajl. The SHA3512 branch copies cel into its own kimenetifajl. The else branch copies sadatbejov, sakulcs and cel into toDecrypt, forráskulcs and FájlÚtvonal. None of these locals is ever reassigned, so they only add names a reader has to map back to the parameters. The else branch also calls Convert.FromBase64String on the input and stores the result in RawData, which nothing reads. It then passes the original string to Decrypt anyway.

I'll use sadatbejov, sakulcs and cel directly in every File.Open, FileStream and Decrypt call, and drop the alias locals. I'll remove the unused RawData decode as well. I'm choosing this over giving the aliases clearer names because a second name for a value that never changes is still noise. The hashing, the file writes and the StreamWriter handling stay as they are, so the bytes written to cel are unchanged.

One edge case needs checking. Right now, input that is not valid base64 throws from the RawData decode before Decrypt runs. After the cleanup, whatever Decrypt does with bad input decides the outcome. Decrypt probably decodes base64 itself and would throw the same FormatException, but I still need to look at Decrypt to confirm. If a caller catches that exception, I'll confirm it still arrives the same way. A test should run all three modes into temporary files: CRC32, SHA3512, and a decrypt of a known ciphertext and key. It should compare the written content with the current results, and also pin what happens when malformed base64 reaches the decrypt path.